The weighing device details view model throws a NullReferenceException when verifications are enabled or disabled, or when a save runs, before initialization has succeeded. Both calls should work at any time and simply have no capacities to touch until they exist.

DeviceCapacities stays null until Initialize succeeds, and the existing comment in EnableVerifications says outright that the method must not be called before then. Nothing enforces that, though, so a caller that toggles verifications early, or after a failed initialization, hits a null reference. The save method has the same weakness: its loop over DeviceCapacities, which saves every capacity even after an earlier failure and ANDs each result into result, dereferences the collection unconditionally.

The smallest fix is a null check in front of both loops. Treating "no capacities yet" as "nothing to do" matches how the rest of the view model probably treats uninitialized state, and EnableVerifications still returns this for chaining. I could instead initialize DeviceCapacities to an empty collection, but other code may rely on null meaning "not initialized," so I would rather guard at the two call sites. The comment changes to say that a null collection means there is nothing to set. Tests should call EnableVerifications and save on a fresh instance and check that nothing throws. Save's result should then come only from whatever runs before the loop.